In NoSplineUtil.GetRotations, the local array that collects the interpolated Quaternion results is called `points`, so it reads like an array of positions. It should be named for what it holds, rotations, so the spline code is clearer to read. Behaviour must not change.

GetRotations allocates a Quaternion array of inSteps entries. For each step it computes t as i times tInc and stores a rotation from GetRotation. That call gets the handle positions, t, and a normalized Catmull-Rom interpolation of the four up vectors. The method then returns the array. The array is named `points`, which suggests positions, probably because the body mirrors the position-sampling code elsewhere in the class. It holds orientations, so I rename it to `rotations` at its declaration, the assignment in the loop, and the return.

This is a local rename only. The signature, the tInc step calculation and the loop stay as they are, so no caller needs to change. I'm not touching the inSteps of 1 case, where tInc divides by zero. This fits a wider cleanup of misleading local names in other files: `lof`, `zero`, `isUnderWater` and `dir` become names that say what they hold. A test only needs to confirm that GetRotations returns the same quaternions as before for a fixed set of inputs.